Resetting the stage environment looks up the current stage with its own search over the database's stage list, instead of the database's own lookup by id. The counter reset also sits in a separate private helper that is called from only one place. Stage resolution should follow one shared rule for stage ids, and resetting should be easy to read in one spot.

Right now Reset takes GameEnvironment.MenuActiveStage. When that is null, it falls back to a Find over DataBase.Stages, matching Id against Application.loadedLevelName, and then calls ResetCounters. That helper zeroes Scores, Coins, Crystals, Energy, DestroyEnemy and Time, clears Win and Lose, and gives Specials a new list. Because Reset is its only caller, I fold those statements straight into Reset and delete the helper. For the fallback I use DataBase.GetStageById so that stage ids resolve the same way everywhere. I still need to check that it returns null for an unknown id, as Find does, because MissionCountersLog already prints "-" when Current is null. I also drop the unclear "[final]:" tag from the comment on the counters.

I keep assigning a fresh Specials list rather than clearing the old one. Anything still holding the previous list then keeps the last stage's boxes. A test should check three things. After Reset every counter is zero and Win and Lose are false. Specials is a new, empty list. With no menu stage set, Current resolves from the loaded level name, and it is null when no stage has that id.